The COM interop interfaces for the Chilkat event sinks and the dual interfaces carry their type-library flags as bare numbers, such as 4096, 16 and 4160. Nobody reading them can tell what each one means, and getting one wrong would go unnoticed. The flags should be written out by name, and their behaviour must stay exactly the same.

Right now each outgoing events interface, like _IChilkatZipEvents, has TypeLibType((short)4096). Each *_Event companion marked with ComEventInterface has TypeLibType((short)16). The dual interfaces such as ChilkatTask and IChilkatAsn use (short)4160. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, and in that enum 4096 is FDispatchable, 16 is FHidden and 4160 is FDispatchable combined with FDual (0x1000 | 0x40). I could add a comment next to each number instead, but comments drift. The enum form lets the compiler hold the meaning, and it gives the same metadata value, so interop behaviour doesn't change. I'll write the flags as FDispatchable, FHidden, and FDispatchable | FDual.

The same pattern shows up across the Zip, Tar, SFtp, Ftp2, Http, MailMan and base Chilkat event files and in the dual interfaces, so I'll apply it everywhere in one pass. Afterwards I'll search for any leftover "(short)" casts inside TypeLibType. A reflection test would be worth having: for each interface, read TypeLibTypeAttribute.Value and check it still equals 4096, 16 or 4160 as before.